The fake star card sets the stage HUD state with bare numbers, 2 while the fake result plays and 1 when control returns. Readers have to guess what each number means. The code should say which HUD transition is meant, in line with the other stage-ending objects.

While the fake result plays, ItemFakeStarCard stops the stage timer and sets stageHud.state to 2. When the timer path finishes, it puts the player back on the ground, turns time back on and sets stageHud.state to 1. The comment in the code even says "state 2", so nothing names what those states do. The other stage-ending objects need the same fix: the star card, the goal line, the arena spawner and the home run challenge. The Lancer boss HUD needs it too. For this file I am using FPHudMaster.STATE_MOVE_OUT for 2 and FPHudMaster.STATE_MOVE_IN for 1.

The constants have to keep exactly those values, or the HUD would run a different transition. Whether they hold 2 and 1 is something I still need to check in FPHudMaster. The same goes for FPBossHud and its own STATE_MOVE_OUT, which is a separate type. Behaviour should not change at all. A test only needs to confirm that the HUD moves out when the fake card triggers and moves back in when control returns. The old "state 2" wording in the comment could also be updated to match.